When an API call gets an error reply, callers of the SDK cannot tell a 401 from any other failure, and they cannot read the server's error body. The error that the connection raises carries only the message, the status code and the headers. It does not carry the reply itself, so the API layer cannot read the error code or trigger a token refresh. Separately, building a request fails as soon as a caller's header map contains a content header such as Content-Type. Error replies should stay readable by whoever catches them, and such headers should no longer break requests.

Right now this connection class turns an error reply into an HttpRequestFailedException. There are four places that do this: the IsHttpError check, and the three checks for IsHttpError or Data being null. Each one passes RawErrorMessage, StatusCode and ResponseHeaders and then drops httpResponseModel. The request-sending code in ApiRequest splits failures on whether error.Response is null. A null means a transport failure and goes to onHttpError. A non-null value gets read as an ApiErrorFormat, and a 401 there goes to onUnauthorized, which forces a refresh. Since no one sets Response today, every error reply probably ends up on the transport path. The refresh never happens and the server's error code is lost.

The exception already has a settable Response property, and it has a constructor that takes code, message, response and inner exception. That constructor fits a different shape, though: it builds the message as "code: message" and wants an inner exception. I would rather keep the existing status/headers constructor so that StatusCode, ResponseHeaders and webErrorStatus = ProtocolError stay exactly as they are, and set Response with an object initializer. I'll do that at all four throw sites so that none is missed. The three that throw when Data is null while the status is fine now also carry a Response. ApiRequest will then try ReadError on a body that may be empty. That needs a look, to make sure ReadError copes with it rather than throwing.

For headers, CreateRequest calls httpRequest.Headers.Add, and that validates the name. Content headers like Content-Type make it throw, so the whole request fails while it is being built. I'll switch to TryAddWithoutValidation. It returns false for content headers instead of throwing, so they are just left out, and the HttpContent sets its own Content-Type. I'll also reword the summary comment so it says that. One thing still needs checking: callers that relied on their own Content-Type header getting through, such as a particular JSON or form type. Those callers need the content object to carry that type.

Tests should cover four things. A 401 reply has to reach the unauthorized/refresh path. A 4xx/5xx reply with a JSON error body has to reach onError with the parsed code. A refused connection still has to arrive at onHttpError with a null Response. And a header map that includes Content-Type must still send the request without throwing.